Deleting every experiment in a date range can fail partway, for example when a table it touches is missing. When that happens the store should keep all existing data and publish no completion notice for the deletion. Otherwise subscribers act on a delete that never happened.

A mass delete by date range, a DeleteExperimentDto with StartDate 0 and EndDate Max, removes rows from several tables and then probably publishes a NewDataDto with ActionName "DeleteExperiment". If one table step throws, I expect the rows already deleted stay deleted and the notice may still go out. That leaves data half removed and clients told it is gone. The fix is to run all the deletes as one unit that rolls back on any failure, publish only after it succeeds, and let the exception reach the caller. I prefer this to catching the error per table, because per-table handling would still leave partial state.

The test renames the Groups table through a GroupDataQueryDto so the delete fails. It checks three things. The send throws. No NewDataDto with ActionName "DeleteExperiment" is published. The single stored row for the experiment is still there. I still need to check that the rename does not break the row count helper.